The hold/retrieve toggle does the opposite of what it should. Pressing it on a connected or initiated call does not put the call on hold, and pressing it on a held call sends another hold request. Agents need the toggle to hold an active call and bring back a held one.

In clsTSAPI the toggle branches on CurComm.CallData.ConnectionState. Right now the Held case calls cstaHoldCall with getConnID(CurComm) and records it through add_ID. Connected and Initiated fall into the branch that, according to the comment, alternates (on "MDE" with an ActiveComm, where it sets bHolded) or retrieves the current call. The state labels are simply swapped. A held call gets held again, and an active call goes down the retrieve/alternate path.

The fix is to exchange the two Case labels and leave both branch bodies as they are. Connected and Initiated should send cstaHoldCall, and Held should take the alternate/retrieve branch. Rewriting either body isn't needed, since the bodies already match their intended states. States not listed still send nothing, and a Nothing CurComm still throws at the Select, so that behaviour stays the same. A test should check three things: a Connected call and an Initiated call each produce a cstaHoldCall, and a Held call produces a retrieve, or an alternate when the PBX is MDE and ActiveComm is set.